In the DDSenderTests case where the encrypted account file is corrupted, the test computes the file path through Store.AccountFile(In2) twice: once to read the bytes and once to write them back. The read and write should plainly target the same file, and the test should be easier to read.

The test writes a due schedule with Store.Write and reads the account file via Store.AccountFile(In2). It flips the last byte with Xor &HFF and writes the bytes back through a second Store.AccountFile(In2) call. It then runs RunDD, expects two mails, and expects the log to contain the "no email account is set up" message. Calling the path helper twice is redundant. If AccountFile ever did anything other than return a fixed path, such as create a file or derive a name that can change, the read and the write could go to different places. The corruption would then miss its target, and the test could pass or fail for the wrong reason.

I keep the path in a local string, StrAccount, and use it for both File.ReadAllBytes and File.WriteAllBytes. That is smaller than changing Store, and only this test is affected. The assertions stay as they are: after corrupting the last byte of that one file, the test should still pin that the account reads as missing, the mail count stays at two, and the log message appears.